Several test classes each carry private copies of the same scene-building code. Each one has its own way to set a private field by reflection, to build the hero with its controller, sprite, animator and player components, to make the main camera and the fadebox, and to make the ground. MapSectionTests, MinigameTests and SideNarrativeTests each repeat this with small differences. When the hero's required components change, every copy has to be fixed by hand, and the copies drift apart. The tests should build these common objects one way, from one place, and keep what each test checks unchanged.

MapSectionTests has its own Set helper that reaches a private instance field through BindingFlags.Instance | BindingFlags.NonPublic. It also has a Hero(float x) builder that tags the object "Player", places it at (x, 0, 0), and adds a CharacterController centred one unit up, a tk2dSprite, an animator with six hatless clips, and then PlayerAudio, PlayerMechanics, Animations and PlayerController. Its test makes a "Main Camera" tagged MainCamera with a Camera and a disabled Cam, and a Fadebox with a sprite and FadeboxScript. MinigameTests and SideNarrativeTests build nearly the same things inline. The SideNarrative hero has only two clips and no position set, and the minigame hero has no tk2dSprite. That drift is the cost of keeping copies.

I am moving these helpers into a static TestScene class and bringing it in with `using static TestScene`, so the call sites stay short: Set, MainCamera, Fadebox, Ground and Hero. Hero takes the x position plus a params list of clip names, because each test wants a different set of clips. MapSectionTests passes its six names, including spawnHatless. I don't use a base test class because these classes already have their own constructors that reset the engine. A static class is simpler and does not force any inheritance.

In MapSectionTests, MainCamera() returns the Camera, so I add Cam to its gameObject and disable it as before. Fadebox() replaces the inline build, and the System.Reflection using goes away because Set now lives elsewhere. The local Animator helper may still be needed for the pose prefab, so it stays. I still need to confirm the shared Hero adds a tk2dSprite, as the old local one did. It also needs to give the same controller centre and place the hero at the same spot, or the checkpoint touches at x 5 and 16 could shift.

No new test is needed. The check is that SectionsWalkedIntoOfferTheirTouchedCheckpointsForFastTravel, the minigame tests and the side narrative test still pass unchanged. That shows the shared builders reproduce what each class built before: the camera tagged MainCamera, the ground's top at y 0, and the hero standing on it.